The Flow helper sources carry using directives for namespaces they no longer rely on, among them Brimezo.Domain and its Alergen, Coh and Ovk business namespaces, GUI grid classes and Session. These stale imports tie the helpers to assemblies they don't need. That clutters the files and gets in the way of moving code between projects. Only the needed imports should stay, and behaviour must not change.

This helper file in Brimezo.Application.Flow.Helpers imports several Brimezo.Domain namespaces: BusinessAlergen, BusinessCoh, BusinessOvk, Entities.Agenda and Entities.Homebanking. It also imports Brimezo.GUI.BaseClasses.Grid and Brimezo.Session. It is part of a wider cleanup, and sibling files are dropping their own Domain, Homebanking, Report and WorkMode imports at the same time. My plan is to delete those directives and keep SystemUtils, DataAccess, the DataAccess agenda entity models and the Flow helper namespaces. Removing the directive is better than pointing it at some replacement namespace, because I expect nothing in the body to need them.

The risk is that a type in the body still resolves through one of these imports. A likely case is an agenda entity that now lives under DataAccess.EntityModels.Agenda instead of Domain.Entities.Agenda. If the same name appears in both namespaces, an unqualified use is already ambiguous while both are imported and would not build, so dropping the Domain import cannot change which type is bound, but I want to check that. The real test is that the solution compiles, and that the code paths that use this helper still behave the same afterwards.